Touching a zombie costs the hero 50 health, but touching a boss (an object tagged "Bos") costs nothing. A boss should hurt more than an ordinary zombie on contact, taking 150 health, so boss fights carry real risk. The existing pickup and zombie test should also cover the boss touch.

Today the hero's trigger handling only reacts to colliders tagged "Zombi", which knock 50 off the health. An object tagged "Bos" walks straight through the hero with no effect. The fix probably belongs in the same trigger-enter path that handles "Zombi": add a branch for "Bos" that takes 150. That is better than giving the boss its own damage component, because the test builds bare trigger spheres that have only a tag. I still need to check that "Bos" is a defined tag in the project settings, or creating the object with that tag will throw.

The test keeps its pickup assertions and then loops over both tags. Each enemy is a trigger sphere at x=20, with z set from the tag length so the zombie and the boss sit apart. Each pass moves the hero onto the enemy and runs a frame. The final assertion expects 5000 − 50 − 150, which pins down both amounts and shows that each contact counts exactly once.